The elevation provider service keeps its own private copy of the routine that lists the loadable types of an assembly when some types fail to load. The plugin manager has an equivalent helper. Remove the duplication so both places share one behaviour and future fixes land in one spot.

Right now the elevation provider service scans each assembly with its own private static GetLoadableTypes. It calls a.GetTypes() and, on ReflectionTypeLoadException, falls back to the non-null entries of e.Types. PluginManager in SIMULTAN.Plugins has a private helper of the same name and purpose. Keeping two copies invites drift: a later change to how partial loads are handled would apply to plugins but not to elevation providers.

I'll make the PluginManager method public and have the loop call PluginManager.GetLoadableTypes(a). Then I can delete the local method and its System.Linq using, which only the Where call needed. I should still check that the PluginManager version really filters nulls the same way and that the right namespace is imported here. A test should check that an assembly with one unloadable type still yields its good types, including any type marked with ElevationProviderAttribute.